The furniture count arrays on MainPublisher are spelled "Quantoty" instead of "Quantity". The typo spreads into every caller and into the tests, and it makes the code harder to search and read. Fix the field names. Players' furniture counts that are already saved locally must still load, and cloud save/load must behave exactly as before.

Today MainPublisher exposes Furniture_Have_Quantoty and Furniture_Possible_Quantoty, each an int array of 19. These arrays are used in several places: Interior_Item_Category builds its count labels from them, Option_window's reward path increments index 18 and checks index 3, Merged_Save joins and parses them for the cloud save, and GaCaData reads and writes them through PlayerPrefs. I will rename both fields to the correct spelling and update every reference, including the assertions in OptionWindowTests. Since these are public fields on a MonoBehaviour, any serialized scene or prefab values keyed by the old names probably need a check as well.

The main trap is the PlayerPrefs keys. GaCaData builds keys from string literals, "Furniture_Have_Quantoty" + i and "Furniture_Possible_Quantoty" + num. If I fixed those strings too, every existing install would read 0 and lose its furniture. So the key strings keep their old spelling, and only the field identifiers change. The cloud format is a "/"-joined list of values with no names in it, so it is not affected. The existing round-trip test, which sets index 18 and index 2 and expects them back after CloudSave and load, should keep passing under the new names, along with the test that expects 0 at index 18 after cancel.